The network-flag and element-lookup code in ApConfigWSHP refers to esriElementType members named esriElementJunction and esriElementEdge. Those members do not match the ArcObjects enumeration, so the class will not compile against the library. I want it to build again, with junction and edge lookups still resolving network element IDs to class, feature and sub IDs exactly as intended. This matters because placing flags at the nearest junction or edge, and collecting the features that belong to a given class, both depend on it.

Right now every call to QueryIDs on the network elements object passes esriElementType.esriElementJunction or esriElementType.esriElementEdge. The flag-building code uses them when it snaps to the nearest junction and then falls back to the nearest edge. The collection routine also uses them, choosing between the two on bIsJunction. The ArcObjects enumeration spells these members esriETJunction and esriETEdge, so the current names do not resolve. The cause is only the naming; the logic around the calls is sound. The snapping order, the PointID > 0 checks, the use of the second returned ID as both feature OID and collection key, and the filtering by pFeatureClass can all stay as they are.

I'll swap in the correct enum members at all four call sites rather than passing raw integers. Integers would hide intent and break silently if the enum ever moves. I should search the rest of the project for other uses of the wrong names, since other files may repeat the same mistake. A check afterwards should confirm a clean build, and that a point near a junction still yields a JunctionFlag with matching UserClassID and UserID. It should also confirm that a point near only an edge yields an EdgeFlag, and that the junction path of the collection routine keys features by their object ID.